The GPS status test compares the displayed "Время" line against a date that is turned into text using whatever culture the test machine is set to. On machines with different regional settings the test can fail even though the application behaves correctly. The test should pass regardless of the machine's locale.

The status assertion in GpsTests builds its expected text by concatenating "Время: " with a new DateTime for 2026-12-13 09:30:00. That concatenation calls DateTime.ToString() with the current thread culture, so the expected string depends on the machine's regional settings. The coordinates, speed and direction in the same string are fixed literals, so only the time line carries this dependency. The status line the program produces is probably formatted with the invariant culture, which would explain a mismatch on non-invariant locales, but I still need to check how the program formats it.

The smallest fix is to format the expected date with CultureInfo.InvariantCulture, which means importing System.Globalization. Forcing the thread culture around the test would also work, but it hides the dependency instead of stating it. The test should pin down the exact invariant form of that timestamp, so it gives the same result under any locale.